The minesweeper form's code is hard to follow because several of its working names say nothing about what they hold. One field is simply "labels2", the neighbour-counting routine accumulates into "temp2", and the flood-reveal code saves a cell's previous tag in "temp". Anyone reading the mine placement, the neighbour count or the recursive reveal has to work out each name's meaning from context. I want these renamed so each name states its role, with the comments that mention them updated to match. Game behaviour must stay exactly the same.

The form keeps two views of the same 400 labels. `labels` is a 20×20 grid. `labels2` is a flat array filled column by column through `indexOfLable`, so index i is cell (i / 20, i % 20). Mine placement uses the flat view and puts `Properties.Resources.标准地雷` on `labels2[i].Image`. That Image is the only marker the rest of the code checks for a mine. The name `labels2` hides the one fact that matters, which is the fill order, so I will call it `labelsInOrder`.

The neighbour counter walks the eight positions around (x, y) in a ring. It adds one for every position that is off the grid or whose label Image is null, and it returns that total. The comment already explains that off-grid positions count as non-mine, so a cell with no nearby mines reaches 8. The accumulator, though, is the field `temp2`. I will rename it `nonMineCount` so the return value reads as what it is: a count of non-mine neighbours, not a mine count. That difference trips readers when they compare the result against the number displayed.

In the flood reveal, a local `temp` captures `buttons[x, y].Tag.ToString()` just before the tag is set to 0. The code then checks it against "0" twice. The first check gates the ring walk, together with the no-mine test. The second check gates the recursion step. `oldTag` says what the value is: the tag before this visit overwrote it. That makes the visited-cell guard readable without tracing back.

`temp2` is a class field that only serves as a local accumulator, and turning it into a local variable is tempting. I am not doing that here. `ReStart` also resets it to 0, and changing its scope changes structure rather than naming. A rename keeps the change mechanical and easy to review, so I am renaming the field in place, updating the reset in `ReStart`, and leaving `x`, `y`, `num` and the misspelled `indexOfLable` and `CreateLable` for another time. The comments that name the old identifiers have to change too: the fill-order comment beside the array assignment, and the `ReStart` comment saying `indexOfLable` must be 0 before `CreateLable` refills the array. Otherwise they would point to names that no longer exist.

The risk is a missed reference. All three are plain C# identifiers, so any leftover use of `labels2` or `temp2` fails to compile rather than misbehaving silently. Still, I need to search the whole file and project for every use, in click handlers or win checks that may read the flat array. `temp` is local to one block, and I must take care that `oldTag` does not collide with anything else in that scope. The string comparisons against "0" and the order of reading the tag before setting it to 0 stay exactly as they are. That ordering is what stops the recursion from re-entering a cell.

Nothing observable should change, so a check should confirm behaviour is identical. Mines still land where `labelsInOrder` maps them to the grid. The neighbour count for a corner cell with two safe neighbours and one mine is still 7. A blank region still floods open and stops at numbered cells without endless recursion. After `ReStart`, the array refills from index 0 and the count starts at zero.